Message boxes raised by the framing add-in don't carry the add-in's own name, "DormeNia Framing", as their manifest gives it. Users should see that name as the title. While at it, the frame configuration round-trip test should check the material code as it is actually stored, not merely echo the enum back to itself.

Startup hands the app domain a language, product, sub-product and an empty string, and no display name. So nothing downstream knows what to title a message box. I plan to give the add-in its manifest name at startup and pass it into the app-domain initialisation. The startup test should then assert that the app domain reports "DormeNia Framing". Other callers of the initialiser probably need updating too, and that still needs a look.

The configuration test builds a FrameConfigurationBase with (int)StructuralMaterialType.Steel and expects Steel back after XML serialisation. That is circular: it passes whatever number Steel happens to have, so it never checks the integer-to-material mapping the constructor relies on. I'll pass the literal 3 instead and expect StructuralMaterialType.Wood after deserialising. The rest of the test stays as it is: Name, Guid, Ct, and a blank DisplayName falling back to "Wall 140".